Picking a source or destination folder for family files changes the chosen folder even when the pick is rejected. If the path is over the length limit, the folder property is still overwritten while the button text stays the same. For the source folder, a scan error is silently swallowed and treated as "no families found." Users should see why a folder was refused and keep their previous valid choice. The UI should never point at a folder the tool did not accept.

Right now ConfigureBrowsedFolders assigns SourceFamilyFolder before anything is checked. It then tests the path length with Count() on the string, which counts characters, and refuses anything over 200. Because the assignment already happened, a refused path is remembered anyway. The destination handler does the same thing with TargetFamilyFolder. The source scan also has an empty catch. When Directory.GetFiles throws, for example on an unreadable subfolder, files stays empty and the user gets the misleading FamiliesNotFound warning. SourceFamilyFolder has already moved to the failed path by then.

The fix is to validate the candidate string and only commit it once it is accepted. For the source, I check folderBrowsed's length, scan folderBrowsed, and assign SourceFamilyFolder only after GetFiles returns. The catch shows ex.Message through PIGDialogs.ShowOKDialog as a warning and returns, so the earlier folder stays. I could roll back the property in the catch instead, but that means holding the old value and probably firing extra property-change notifications. Not assigning in the first place is simpler. For the destination, I move the assignment of TargetFamilyFolder after the length check, so an over-length path never reaches the property. Its scan still runs on TargetFamilyFolder after assignment, and I'm leaving its exception handling as it is. That catch still needs a look.

A successful scan that finds zero .rfa files now commits the source folder before the FamiliesNotFound warning; I should decide whether that is acceptable. Tests should confirm that a path over 200 characters leaves both properties unchanged, that a throwing scan shows the exception message, and that SourceFamilyFolder keeps its previous value.